Several local variables in the main window and the structure search carry names that are misleading or misspelled: a ref flag called "test", a dialog answer called "display", "geraet" for a parallel tree node, "diaolgEinstellunge", "ueberguenge". Readers have to work out what each one holds. The names should say what the values mean, with no change in behaviour.

In the view model's search, StrukturSucheRekursiv is called with a ref bool named test. That name says nothing about its role. Judging from the recursive call, it probably signals whether the search should continue, so I name it weitersuchen. I still need to check that against the parameter inside EbeneTreeNode. The MessageBox result is named display, but it is the user's yes/no answer to whether the search should wrap around to the root, so antwort fits.

In the main form, geraet actually holds the node returned by ParalleleEbeneAufrufen and becomes parallelerKnoten. diaolgEinstellunge gets its typo fixed to dialogEinstellungen. In PfadUmwandeln, ueberguenge is the index of the last character that is not a semicolon, so letzteStelle.

All of these are local, so renaming them changes no signatures and no call sites beyond the lines that use them. The wrap-around condition, the message text and the calls stay exactly as they are. No new test is needed. Existing search behaviour and path conversion should pass unchanged, and a compile confirms that every use has been renamed.